On the detailed bill printout, refund settlement lines appear twice in the receipts breakdown, and the other-receivable settlement types (YW-JS-GZ-GFR, YW-JS-GZ-GRC, YW-JS-GZ-THIRD) never show up in the other-total breakdown. Each settlement line should be listed once in receipts, and those other-receivable types should appear in their own breakdown so the printed bill matches the actual settlement.

In the ForEach that builds detailBillPrintModels, anything whose business contains "YW-JS" that passes the exclusion check is appended to TotalReceiptsDetails. A separate, independent if then appends again whenever business contains "YW-JS-TK", so a refund that also passes the first check is written twice. The comment even notes this. The other-receivable branch is an else-if on the outer "YW-JS" test, but "YW-JS-GZ-GFR", "YW-JS-GZ-GRC" and "YW-JS-GZ-THIRD" all contain "YW-JS", so that branch never runs. I'll make the refund test an else-if, so it only catches refunds the first condition skipped, and turn the other-receivable test into its own if so it runs for every record.

THIRD is excluded from receipts, so it will appear only in the other breakdown. I still need to check the exclusion line that continues past what I'm editing to see whether GFR and GRC are also excluded. Otherwise they will now appear in both places. Tests should cover three cases: a refund line appears once, a THIRD line appears in the other breakdown, and ordinary receipts are unchanged.